The form's code produces a number of compiler warnings that clutter every build and hide warnings that matter. The Start and Stop menu handlers declare a loop variable `i` that they never use. Several catch blocks name an exception variable they never read. A stray double semicolon follows the device menu check. A ternary returns true/false around a comparison that is already a boolean. The settings-loading routines deserialize into a temporary array only to copy it straight into `chan`. The goal is a warning-free, tidier file with exactly the same runtime behaviour.

This is housekeeping driven by compiler warnings and redundancy, not a behaviour bug. `startToolStripMenuItem_Click` declares `i` alongside `result` and `idx`, and `stopToolStripMenuItem1_Click` declares a standalone `int i`. Neither handler appears to use it, which gives unused-variable warnings. Before I drop them I still want to check the full bodies of both methods so that no loop there relies on them. The catch clauses in the file-open and deserialize paths bind `err` and never touch it. Writing `catch (Exception)` keeps the same catch scope and silences the warning.

Two spots are plain noise. After the board-switch loop, `deviceMenu[devid].Checked = true; ;` ends in an empty statement, which I drop. `chan[k].bVMR9` is set with `(renderer == MID812_VMR9) ? true : false`, where the comparison is already a bool. Assigning the comparison directly gives the same value.

The two load routines each deserialize into a local `saveChan` and then assign it to `chan`. One is the dialog-driven load and the other reads a given filename. Deserializing straight into `chan` removes the extra variable, and in the dialog method its declaration goes too. Behaviour on failure is the interesting edge case. Previously, if the cast or `Deserialize` threw, the assignment to `chan` never ran, and the same holds now. The exception leaves the expression before `chan` is written, so a bad file still leaves the existing settings intact and shows "Invalid saved file." I considered keeping the temp for extra validation, such as checking the array length before the `i < 8` loop. That would be a behaviour change, though, and it falls outside this cleanup.

Nothing else in the project should need to change, since no signatures move. A test should confirm that a build produces no warnings for this file. It should also confirm that loading a valid settings file still fills all eight channels through `LoadSettings`. Finally, an invalid file should still show the message and keep the previous `chan`.